The black-box parsing code is hard to read. There are hand-written tick multipliers, a misspelled "Fligths" field, and record offsets hard-coded as 48 and 216 that have to be kept in step with the offset enums by hand. `Util.GetList` also uses a confusing `offset2` local next to a parameter named `offset`. I want this cleaned up with no change in behaviour.

In `Util.GetList<T>`, the loop cursor is named `offset2`. It starts at `start`, is added to each property's enum offset, and moves forward by `itemLen` per record. The name clashes with the `offset` parameter, which is actually the enum `Type`, so a reader can easily mix the two up. Renaming the cursor to `position` says what it is. The loop logic stays the same: it stops at `bytes.Length`, and the catch block is untouched. I'm only renaming, because changing the parameter name could break callers that pass it by name.

The same cleanup applies in the v106 and v107 `BlackBox` classes. There, `Fligths` becomes `Flights`. The literal multipliers become `TimeSpan.TicksPerSecond` and `TimeSpan.TicksPerMillisecond`, and the 48/216 literals become `LoggerInfoOffset.Total` and `RecordItemOffset.Total`, so nothing has to be kept in sync by hand. The existing comments say those enum totals are 48 and 216. Tests should confirm that parsed record counts and flight TimeSpans match what they were before.